The player-name toggle script uses names that say nothing, such as displayArray1, displayArray2, num1, num2 and flag. It also keeps a redundant second alias of the display array. This makes a small loop harder to read and maintain than it should be. Clean up the names and remove the extra alias. Behavior must stay exactly the same.

Update in TogglePlayerName runs when the "Player Info Toggle" button is pressed, but not while ChatWindow.chatActive is set or StatsWindow.main is enabled. It flips nametags, calls FindObjectsOfType to collect every PlayerNameDisplay, and calls ShowHideName(nametags) on each one. The loop is written oddly. The found array is copied into a second variable, displayArray2, that adds nothing. The counter and the bound are num1 and num2, and num2 is set inside the for header. SetNametagStatus takes a parameter called flag, which doesn't say what it controls. None of this is a bug. It is a readability problem.

I'll rename the array to displays, the counter to i, the bound to count, and the parameter to status, and I'll drop the alias. I'll keep the loop's structure as it is, with the bound assigned in the for header. A foreach would also work, but the point here is renaming, not rewriting the control flow. The ordering, the guard conditions and the per-press search all stay the same. Because a caller can name a parameter in a call, I still need to check whether any caller passes flag by name. A simple test can confirm nothing changed: pressing the toggle should still show or hide every display, including ones spawned after the first press.